The comments in the mediation record window, and in the windows around it, are hard to read. Several start with bare issue-number tags like "#69" or "#117" that mean nothing to someone reading the code. The size comments use "DIU" where the unit is DIPs. Some local names are vague, such as a boolean called `generation` or a variable called `wa`, and magic numbers like a 300 print DPI and a 10-entry limit are repeated inline. I want these cleaned up so the code explains itself. Runtime behaviour must not change.

In `RecordWindow`, several comments open with issue tags: the HTML fallback note field, the screen-size clamping in `OnOpened`, the "缺什么" missing-fields section, the paper style note, and the save-before-print step. Each comment already says what the code does in Chinese, so the tag adds nothing and only points at a tracker a reader may not have. I will drop the tags and keep the descriptive text unchanged. `OnOpened` also calls the unit "DIU" twice, in the margin comment and in the 1920x1080 example. It means device-independent pixels, and the neighbouring receipt window already says DIPs, so I will write "DIP" in both places.

In `BuildPrintableHtml`, the result of `DocumentPaperHtml.TryBuild` is stored in a variable called `generation`. That reads like a counter or an epoch, but it is a success flag that decides whether `_htmlFallbackNote` is cleared or set to the out `note`. Renaming it to `built` makes the ternary read naturally. The semantics must stay the same: every build overwrites the note, so a successful template build still clears a fallback note left by an earlier print. I am only renaming a local, so that holds automatically.

The same readability problems appear in other windows, and I will fix them together so the codebase stays consistent. `ReceiptWindow` gets `workingArea` in place of `wa`. The application, rights notice and voucher windows each pass a literal 300 to `RenderFirstPage`. I will point them at a single print-DPI value on `DocumentPaperHtml`, so the preview resolution is defined in one place and cannot drift between windows. The voucher window's hard-coded `< 10` check on `AddButton` becomes a reference to the voucher type's maximum-entries value. Its local `html`, which actually holds a file path returned by `PrintService.WriteHtml`, becomes `path`, because it is passed to `TryPrint` and `OpenInBrowser` as a path.

I considered leaving the issue tags in place, or converting them to full links. Either would still tie the comments to something outside the code and add noise. The history belongs in version control, not in inline comments. For the constants, the shared value must really equal the old literals, 300 and 10, and I still need to confirm that where those values are defined. Otherwise preview sharpness or the entry cap would silently change.

Nothing here changes behaviour, so no new test is needed. Existing tests should still pass. If there is coverage for `BuildPrintableHtml`, it should confirm that a fallback note appears after a failed build and is cleared after a successful one. Any test of the voucher add limit should still allow exactly ten entries.